When a date is picked, the text written back into the date entry follows the device's culture. On some locales (other calendars, digits or separators) it no longer matches the saved date format that parsing expects. Picked dates should fill the entry in a form that always parses, whatever the device language.

In this view, DatePickerDate_DateSelected and DatePickerDate_Unfocused both copy DatePickerDate.Date into EntryDate.Text using ToString(constDateFormat), and then call Clear(false). That overload formats with the current culture. Elsewhere the app reads dates back with ParseExact and CultureInfo.InvariantCulture. So on a device whose culture uses a different calendar, native digits or its own separator characters, the text the picker writes may not be what the invariant parse expects. A picked date that looks fine can then fail to parse. I could make the parse side use the current culture instead, but the other views already parse against the invariant culture. The cleaner choice is to write with the same culture the app reads with, so I pass CultureInfo.InvariantCulture to ToString in both handlers.

The same pattern appears in the sibling views. They get the matching change so picked and typed dates take one parse path everywhere. This file may need a using for System.Globalization if it lacks one. A test should set a non-invariant current culture, for example one with a non-Gregorian calendar, select a date, and check that EntryDate.Text round-trips through ParseExact with constDateFormat to the same date.